In the level editor setup, the local variable holding the base folder for user levels is named personalDocsFolder. It actually holds the roaming application-data folder, not the personal documents folder. The misleading name invites mistakes when people reason about where levels are stored, so it should be renamed to match what it holds.

Right now, when persistentData is set, the code calls GetFolderPath with SpecialFolder.ApplicationData and stores the result in personalDocsFolder. It then combines that with persistentData.userLevelsFolder and tries to create the directory. The comment beside it already says this is the same roaming folder that PersistentData lists user levels from. So the name is the only thing that is wrong. Anyone reading it would expect Documents, not the roaming profile. I'm renaming it to roamingPath and updating its one use in the Path.Combine call.

I considered switching the call to SpecialFolder.Personal so the code would match the old name. That would change where levels are written, and it would probably split them from wherever PersistentData reads them. So the folder logic stays as it is. This is a pure rename: the path, the directory creation and the catch handling all behave the same. No test is needed beyond confirming the editor still builds and resolves the same user-levels folder.